The object index filter panel offers no obsolete-state choices. A fresh filter starts with an empty list of obsolete modes, so users have no way to say whether obsolete objects should be shown alongside the rest, hidden, or shown alone. The panel should offer three fixed choices, "Any", "Hide" and "Only", from the start, since these do not depend on which objects the index holds.

The parameterless constructor of ObjectIndexFilterViewModel sets everything to a "narrows nothing" state. That includes obsoleteModeOptions, which it sets to an empty array of FilterOption<ObsoleteStateFilterMode>, so the view has nothing to bind the obsolete selector to. Scope options and present types are also empty at construction, but they are counted data and setObjectCounts fills them later from the index's objects. The obsolete modes are not derived from counts. They are always the same three, so the constructor is the right place for them, not setObjectCounts. I build them as AnyObsoleteMode "Any", RejectedObsoleteMode "Hide" and AcceptedObsoleteMode "Only", each with an ObjectIndexFilterPanel_Obsolete* resource key, in the same form as the scope options. Those keys probably need matching entries in the localisation resources, and that still needs a look.

The order matters, because the first option is probably what the selector shows by default, and Any matches the "no obsolete state asked for" starting state. I also update the constructor's doc comment to say which modes are offered. A test should check that a new filter exposes exactly these three options in this order, with their values and labels. It should also check that a later call to setObjectCounts leaves them unchanged.